The shape drawing and debris code clutters its vertex lookups with explicit casts when indexing `pointsWork` by the entries of `triPoints` and `linePoints`. Related player and shot code also keeps single-use temporaries. This noise makes the code harder to read and review. I want these spots simplified with no change at all to what is drawn, where debris pieces start, or how shots and particles behave.

Right now, the triangle loop, the line loop and the debris builder each read a corner position by casting an entry of `triPoints` or `linePoints` to int and using it to index `pointsWork`. The index entries are probably already an integer type that converts to int on its own, so the cast adds nothing. I'll confirm their declared type before dropping it. If they are something like uint and `pointsWork` is a List, the lookup would stop compiling. Elsewhere, the barrier shot stores `PlayerShotType.Barrier` in a local used once. The particle spawner copies `Speed` and `Position` into locals just to read them back. I'll inline these values rather than add comments or helpers, since the names themselves are clear.

None of this should change behaviour. The debris corners keep the `i * 3`, `i * 3 + 1` and `i * 3 + 2` triangle indexing, and the particle still starts at the same offset from `Position` and gets the same random draws from `randVisual` in the same order. A test should pin that the triangle and line vertex positions and the debris corners for a fixed position, scale and rotation match the values from before. With a seeded `randVisual`, particle spawns should also come out identical.